Objects that should turn to face the player's view often stay still. Their Update reads Camera.current, which is usually null outside rendering. They should reliably turn, about the vertical axis only, toward the active player camera, whether that is the FPS camera or a car camera.

Right now LookAtCameraBehaviour.Update bails out whenever Camera.current is null. As the existing comment says, Camera.current is only set while a camera is rendering, so during Update it is often null and the object never turns. When it is non-null it may also be whichever camera happens to be rendering rather than the player's view. The fix is to target Camera.main instead. It resolves to the enabled camera tagged MainCamera and is valid during Update. The target point still uses this object's own y, so rotation stays about the vertical axis.

Camera.main only works if the player cameras carry the tag. In the level builder I'll tag the FPS camera and each car camera as MainCamera. If several tagged cameras are enabled at once, Camera.main picks one of them, so the mode switching probably needs to keep just one active. That still needs a look. A test should confirm the object yaws toward the active tagged camera during Update and does nothing when no camera is tagged.